An entity view can get stuck or misbehave around its attack and hit animations. When hidden, it stays in the attack or under-attack state. An end-of-animation callback can run stale or more than once. After a reset, the idle animation may not actually restart. All three should behave consistently.

When the game object is inactive, the method returns right after invoking endcall. State stays whatever it was set to, so an ATTACK or UNDERATTACK state never clears and the entity looks busy forever. In that branch I move those two states on to DEAD if isDead, otherwise IDLE, before running the callback. The OnEndCallback lambda captures the local endcall from the call that built it. If the same animation object is reused, or the pending callback is swapped, the stale closure fires the wrong callback. I read m_curAni.EndCall instead and clear it before invoking it, so it runs at most once. I still need to check that m_curAni.EndCall is assigned wherever an animation is started.

The reset path sets State to IDLE and then calls PlayStateAni(EnityState.IDLE). The comment there says the idle should count as a change. I suspect a same-state check skips it, so I set State to NO instead. I should confirm NO is a valid value everywhere State is read. Tests should cover three things. A hidden entity asked to attack ends idle, or dead when isDead is set. A finished animation fires its end callback exactly once. A reset entity actually plays idle.